The printer controller's file-permission check can throw before it reaches its own error handling. When the file's access rules cannot be read, for example on a platform without Windows ACLs or with a bad path, the caller gets an exception. The check should handle that failure through its normal path.

Today HasCorrectFilePrivileges builds the FileSecurity object for the path before entering its try block. Only the calls after that, such as GetAccessRules and the WindowsIdentity lookup, are guarded. If the constructor itself throws, the exception escapes the method instead of going through the handler the method already has. This can happen when the file is missing, access is denied, or the runtime does not support ACLs, which is likely if the code now also runs under mono. I'll move the construction inside the existing try, keeping the same access-sections argument, rather than adding a second try/catch. One handler keeps every failure on a single path. I still need to confirm what that catch returns or logs, so that a constructor failure gives a sensible result.

Separately, the Landevio.eBinder.Common using seems to be unused here now, so I'll drop it and check that the file still compiles. A test should give the check a path whose permissions cannot be read. It should assert that the method ends through its normal failure handling and does not throw.